The till's settings window and several other Frontoffice windows no longer build against the Avalonia version we are moving to. They fill combo boxes, data grids and panels, and set style classes, through APIs that the new version drops or makes read-only. We want the till to compile and behave the same on the new version. Driver, port, payment-method and weight-unit pickers should still fill and fall back to the "Empty" placeholder, and generated labels should keep their styling. This matters because it lets the till's windows run under the new headless UI tests.

This window fills every picker by assigning a list to the ComboBox's Items property. That covers Driver from IO_Drivers.Driver.GetDrivers, PaymentMethodId and WeightUnitId from ComboBoxHelper.GenerateListFromResultset, and the RS232, USB, printing and CTEP port lists from the device classes. After the driver and port fills it checks ItemCount. If that is zero, it assigns ComboBoxHelper.EmptyList with the "Empty" resource, then sets SelectedIndex to 0. When the driver changes, it empties the DriverFields StackPanel with Children.RemoveAll() and builds TextBlock captions whose Classes come from Classes.Parse("Caption FormLabel").

On the new Avalonia version those three idioms stop working. Items on an ItemsControl can no longer be assigned; the source has to go through ItemsSource. Classes can no longer be replaced wholesale, so Classes.Parse assigned to the property does not compile. The RemoveAll() call on Children also no longer resolves. Other windows share the same breakage: the payment window's PaymentMethod combo, the descriptions and serials dialogs, the report grid's CellStyleClasses and its Report.Items, and RelationWindow's Classes assignments. So this is one sweep across the GUI, not just this file.

For the combo boxes I switch each assignment to ItemsSource and keep everything else: the same sources, the same ItemCount check, the same placeholder and SelectedIndex 0. I am not putting items into the Items collection one by one. ItemsSource keeps the existing "replace the whole list" behaviour, and the placeholder branch can keep overwriting the source. With the Items collection I would have to clear and re-add, and I would also have to make sure the XAML declares no inline items. If a control had inline items, setting ItemsSource would throw, so the XAML for these ComboBoxes still needs a look. For styling I use the collection initializer, Classes = { "Caption", "FormLabel" }, which adds both classes to the control's existing collection. This keeps the two classes the old parse string gave. In code that sets classes after construction, I add to the collection instead. For the panel I use Children.Clear(), which empties DriverFields before the new driver's fields are added.

The edge cases are mostly about the empty and failing paths. If GetDevices or FetchPaymentMethods throws, the catch runs and ItemsSource stays whatever it was. The ItemCount check after GetDevices must still see zero on a fresh window, so the placeholder appears and SelectedIndex 0 stays valid. I rely on ItemCount tracking ItemsSource as soon as it is assigned, which it should. In the printer picker, the Dymo branch awaits GetPrinters before assigning, and that ordering does not change. The driver-change handler casts Driver.SelectedItem to DriverDetails. That only holds if the list came from GetDrivers and not the placeholder, and this change leaves that as it is.

Elsewhere, other files need the same treatment as listed above, plus namespace moves such as IO_Drivers.EFTTerminals. In the payment window, Math.Abs also needs qualifying as CheckoutCore.Math.Abs.

A headless test should open the settings window and switch drivers. It should check that DriverFields holds only the new driver's fields, with no leftovers from the previous one, and that the captions carry both the Caption and FormLabel classes. It should also check that a port picker with no devices shows the "Empty" entry at index 0, and that the payment window's method picker is filled from ItemsSource.